The startup test checks the open library, the status bar's Total and the database version only whenever the test happens to run. Other tests sharing the UI may already have changed them. It should check the state as it was right after the application started, so the result does not depend on test order.

Today the Ui module starts the main form once. When frmMain is not yet visible, it runs CommandLine(), shows the form, then pumps and runs the steps. StartTests reads modData.LSD.DatabaseFile, Main.slblTotal.Text and Main.slblDBversion.Text inside its own steps. The UI thread and form are shared, so a test that runs first and opens another library or adds titles probably changes those values. The startup assertions then fail or pass by accident.

I'll record the three values once, in the startup branch, right after the form is shown. I pump messages first so the status bar has been filled in. I'll keep them in a Friend string array, Started, that holds the file, the Total text and the version. StartTests then compares that array against the startup path, "Total  0" and "9". It drops its live reads, including the ugTitles.Visible check. The test should pin all three values exactly, in that order.